In `GravaFechamento`, the cash-closing save routine, the StringBuilder that collects the VALUES tuples for the insert into `Historico..FechaCaixa` is named `x`. The name says nothing about what it holds, so readers have to trace the loop and the insert to work it out. Sibling code in the same area has the same problem with names like `roww`, `output`, `itagns` and `ax`. The variable should have a name that describes its contents. SQL output and behaviour must stay exactly as they are.

Right now `GravaFechamento` creates a StringBuilder called `x`. For each entry from `GetCamposFechamentoCaixa` it appends a tuple with a leading comma, in the form ",(codigoSeq, Operador, date, Codigo, valor, Loja, Gerente)". If `x.Length > 0` it clears that day's existing rows, strips the leading comma with `Remove(0, 1)`, and builds "INSERT INTO Historico..FechaCaixa VALUES {0}" from it. A reader only learns what `x` holds by reading all three places. I'm renaming it `valores`, since that is literally what it holds: the VALUES list.

I'm keeping this to a pure rename. The code suggests other cleanups, such as parameterizing the insert, joining tuples with `string.Join` so the leading comma never has to be removed, or moving the date and number formatting. Each of those could change the generated SQL text, or how the manager name is quoted, or the number formatting from `FormatarPrecoSQL`. That risk doesn't belong in a readability pass. For the same reason the existing comments stay accurate without edits: the empty-rows early exit that skips the DELETE, the quote doubling on `Gerente` only, and the comma-stripping example.

Every use of the builder has to move together: the declaration, the `Append` in the loop, the length check, the `Remove`, and the `string.Format` argument. If one is missed it won't compile, so the compiler catches any leftover. The surrounding renames in related files (`output` to `valorEspecie`, `roww` to `campo`, `itagns` to `produto`, `ax` to `linhaProduto`) follow the same idea. A test should pin down that for a fixed set of closing rows the emitted INSERT string is identical to before. It should also check that an empty row set still issues no statement.